The general module no longer compiles against the forms the project actually contains. Several menu routines create forms under namespace qualifiers or class names that don't resolve here. Among them are the import and receive-CFD entry points and the subset views for payment receipts and generated withholdings. As a result, the application can't be built or started.

Those routines need to point at the forms that exist. Separately, the list forms need a common way to remember each user's grid layout between sessions: column order, visibility, width and grouping. Today every rearrangement is lost when the form closes.

Right now MOD_General creates several forms through names that don't match this project. It uses Forms.xFEC760010, Forms.xFEP140010 and eFacturasWinForms.xFEC510010 with namespace qualifiers. PerformImportCfd and PerformReceiveCFDsClick both build an xFEC610014. The three subset views each construct eBook.Forms.xEBC560012 with subset.Id. Those three are the one reading "RecepcionPagoRecibidosSubset", the one reading "SubSet-RetencionGeneradaView", and the one just above them. The other forms these routines open live in the root namespace of this project. So the qualifiers are probably what keeps them from resolving. I'll drop the qualifiers and use the bare class names, as the rest of the module already does.

For the import form, the routines set CFDDirection, AutoProcess and ImportDirectionComboBoxEdit on it. I'm switching them to xFEC610010. I still need to confirm that xFEC610010 exposes all three members with the same types, or those lines will fail next. For the subset views, the class that takes a subset id in its constructor and has AllowEditLayout is probably xEBC560012_old in eBook.Forms. I'll point all three routines there rather than change their signatures to fit a different constructor. Retargeting keeps each call unchanged and only fixes what is being built.

The same goes for xFEC510010. The module sets MdiParent and ViewOperation on it, and the form is gaining ViewOperation and ViewSeries properties so that assignment compiles. The menu form's other call sites and event handlers are being adjusted alongside. So the goal is a clean build of the whole project, not only this module. I'll build after the edit and treat any remaining unresolved name as still in scope.

The second need is grid layout persistence. Rather than have each form write its own XML, I'll add a pair of public helpers to the module next to the other shared routines. One saves a GridView's layout and one restores it. A private function builds the file path from Application.UserAppDataPath, the form's Name and the view's Name, so each form and view gets its own file per user. The alternative would be to store layouts in the database or in settings. A per-user file needs no schema change and uses DevExpress's own SaveLayoutToXml and RestoreLayoutFromXml directly.

Restore first checks File.Exists and does nothing when no layout has been kept, so a first run shows the designer layout. A few things still need a look. The module must import System.IO and the DevExpress grid namespace for File, Path and GridView. Path.Combine sits in its own function, so the parameter named path in PerformReceiveCFDsClick doesn't shadow it there. Two forms sharing a Name with identically named views would share a file, which is acceptable since form names are unique here. UserAppDataPath includes the application version, so kept layouts won't carry across versions. A corrupt file would make the restore call throw, and callers may want to guard that.

A test should pin down that the project builds. It should also check that restore on a form with no saved file leaves the view untouched. Then it should check that save followed by restore round-trips column order, visibility, width and grouping. The file should be named after the form and view in the user data folder. Finally, each retargeted menu routine should still open its form with the same properties set.